On the range that is fitted with the mirrored segment layout, clicking a segment in the editor toggles the wrong bit. The mirrored hit-test order is still tied to the KH300 range, while the other segment click handlers in the form now key that order on Classe_ATE300. So this handler and the rest of the form disagree about which range is mirrored. A user who clicks the segment they see lights or clears a different one in the stored code. Clicking any segment on a Classe_ATE300 device should toggle exactly that segment, and every other range should keep the normal order.

This handler starts from changement = Code(Val(sender.Tag) - 1000) and walks the segment bits from 14 down to 0, halving cabrio with integer division at each step. For each bit it builds Region1 from one of two GraphicsPaths, depending on NG.Gamme. If the click falls inside that region, it tests (changement And cabrio) = cabrio and clears the bit with a mask like (2 ^ 15) - 1 - 2 ^ 13, or otherwise sets it. When the range is KH300 the path order is reversed: bit 14 uses Path9 instead of Path1, bit 13 uses Path11 instead of Path3, and so on down to bit 0, which uses Path1 instead of Path9.

The fault is the value it compares against. The other segment handlers in this form now pick the mirrored order with Classe_ATE300, after previously testing Pression, LCC_300 or NG2011. The range list also appears to have moved to names like Classe_200, Classe_300, Classe_Etalon, Classe_ATE300 and Classe_ATT300. This handler is the one still testing KH300. On a Classe_ATE300 device it therefore hit-tests in normal order while the segments are laid out mirrored. Because the comparison picks which Path is tested for each bit, clicking one drawn segment flips the bit that belongs to its mirror.

My plan is to change only the compared enum member, in every place this handler chooses between the two orders, and to leave the bit walk, the masks and the path pairs as they are. I considered collapsing the fourteen near-identical blocks into a lookup table of paths per bit. That would be tidier, but it would also make this handler look different from its siblings, which keep the same explicit If/Else pattern. Keeping the pattern lets the handlers be compared side by side. I also considered testing KH300 Or Classe_ATE300, but if KH300 is no longer a meaningful range, that only keeps a dead branch alive. The structural cleanup can come later, across all the handlers at once.

There are some edge cases to check. The stretch around bit 7 is not part of the switch in this handler. Another handler's comment says Path15 keeps bit 7 in both orders, and that probably holds here too, but I should confirm it. Every range other than Classe_ATE300, including Classe_ATT300, now falls to the normal order. I need to check that the drawing side renders Classe_ATT300 unmirrored, or its clicks will be wrong in the same way. The comment at the top of the handler still says KH300, so it needs a look so that it names the range that actually selects the mirror.

Other code has to agree with this. Any code that paints segments from the stored code probably chooses the same two orders, and it must use the same condition. Otherwise the display and the hit test will drift apart again. It is also worth searching the project for any remaining use of KH300 or the other old range names in segment logic.

A test should set NG.Gamme to Classe_ATE300 and simulate a click inside Path9. It should check that bit 14 of Code toggles and that no other bit changes. It should then do the same with Path1 and bit 0. With a non-mirrored range, the same clicks should toggle bit 0 and bit 14 respectively. Clicking a segment twice should return Code to its starting value, and a test around Path15 should show that bit 7 is the same under both ranges.